The translator code in this file uses opaque local names like `array` and `num` for read buffers, character counts and one-byte payloads. This makes the reading loops and conversions hard to follow. The names should describe what each variable holds. Behaviour stays exactly as it is.

In the reader-to-string path, a 4096-char `array` is filled by `reader.read`. `num` holds the count, which is appended through `java.lang.String.newhelper` and checked against 4096 to break out early. In the byte input path, a one-element `array` carries the sbyte-cast value into `transBytesForInput`. Neither name tells a reader that one is a buffer and the other is a character count. The sibling translator files are getting the same treatment, with names like `buffer`, `charsRead`, `bytesRead` and `bytes`, so I will use those here to stay consistent.

This is a rename only. The loop keeps its `> 0` condition and keeps stopping on the first short chunk. I will not fix that stopping behaviour in this pass, so the comment describing it stays. The byte path's `num` is left as it is, because only the array is renamed. Nothing outside local scope changes, so existing tests should pass untouched. It is still worth one check that a short-chunk reader and a single-byte input give the same results as before.